Across the EMat generated forms and reports, the files carry many using directives for KMPRuntime, LannoDex and EMat namespaces that nothing in them refers to. This buries the real dependencies and makes the headers noisy to read and maintain. Each file should import only the namespaces it actually uses, with no change in behaviour.

The Import_DostawyBruttoTableRow user control in EMat.iImport_175_178 imports KMPRuntime.Entities, KMPRuntime.Components, KMPRuntime.Services, three LannoDex.Entities executable namespaces and EMat.dImport_175_178. The control probably needs none of them. As far as I can tell its code uses only the System types, KMPRuntime.Lang, KMPRuntime.UI, KMPRuntime.Flow, EMat and its own namespace. I'll remove the unused ones and keep those. The same cleanup applies to the sibling forms, reports and row controls. One of them, Asortymenty_wg_rodz_obr_1_6, also needs KMPRuntime.Database in place of the imports it drops, so in each file I have to check actual usage and not just strip lines.

The risk is small. A using that only looked unused could still resolve an extension method, an attribute or an ambiguous type name. So I'll rely on the build to catch anything I got wrong, not on the IDE's greying alone. Aliases such as ViewTypes, ATL and Ra stay wherever they are still referenced. There is no behavioural test to write. The check that matters is that the solution compiles cleanly with no new warnings and that the forms still open.